When an assembly area is drawn in command mode, the temporary area object is created without an ID from the PCB identifier manager. It probably ends up without a unique ID of its own. Every assembly area should get a unique ID when it is created, so it can be told apart from other objects and looked up reliably.

In the PCBCreatingMode.Command branch, the handler clears the selection and builds the AssemblyArea from only modeSetting.SharedHeight and data.Environment.CurrentLayer. It adds the area to TempDataManager.Objects and seeds its SharedPathVertexes with an ArcPathVertex at the screen point. No ID is passed in, so the area probably has none or a default one until something later assigns it. That makes it unreliable to track or key the object among the temporaries and, probably, after it is committed.

The fix is to draw the ID at construction time from Renrano.Utility.Identifier.IDManagerPCB.Instance.GetUniqueID() and pass it as the first argument. That way the object is identified from the moment it exists. This depends on AssemblyArea having a constructor that takes an ID first. I still need to check that, and find any other places that build an AssemblyArea with the old two-argument form. A test should check that two areas created one after another get different, non-default IDs.